Several test classes, including the MP4 encoder tests, each create and delete their own temporary folder with copied code. I want that per-test temp-folder handling to live in one place. Then each class only adds its own cleanup, and the folder setup no longer drifts between files.

Today Mp4EncoderTests implements IDisposable itself. It builds m_dir as a fresh folder under the temp path named "mp4-" plus a GUID, and its Dispose closes m_encoder and then deletes m_dir recursively. The DVR, tools and overlay test classes repeat the same pattern, each with its own prefix. I'm moving that into a shared abstract base class that owns a protected m_dir and a virtual Dispose that deletes it. The classes then inherit the field instead of copying it. An xUnit class fixture would also work, but it would share one folder across all tests in a class, and I want a fresh folder for each test, as today.

In this class, Dispose becomes an override. It still closes the encoder first and then calls base.Dispose so the folder goes last, which keeps the current order. The folder prefix changes to a shared one. I should probably check that no test depends on the old "mp4-" name. Existing tests should pass unchanged, and I still need to confirm the folder is gone after each test.